The battery-readings test covers only a few fake Bluetooth devices, so two cases that matter for failure reporting go unchecked. One is a headset that simply lacks the battery feature. The other is a headset whose hands-free link drops while it is being read. The first should show an unknown battery and log no failure. The second should show an unknown battery and log a read failure naming the device. Without this coverage, analytics could start counting harmless devices as failures, or stop reporting real dropped links, and nobody would notice.

The test sets up a fixed list of fake devices. Headphones is read successfully, and the test checks the gauge colour of row 1, which is Headset. Headset is "hfp:7". Speaker is A2DP-only with "none". Silent is "hfp-silent". Broken is "hfp-socketfail". Rows 2 through 4 are asserted to show "battery_unknown". Exactly two battery_info_fail events are expected: Silent with NO_DATEF_RECEIVED, and Broken with SOCKET_ERROR. Nothing covers a device that has no battery feature at all, and nothing covers a hands-free link that goes away mid-read.

I'll add two devices to the list. "NoFeature" uses "none" with the default profiles. "Dropping" uses "hfp-silent" plus an extra "headset" argument, which probably tells the fake to tear down the headset profile during the read. I'm not sure what that argument means, so I need to check how the Device helper and the fake adapter interpret it. Adding these two rows means the unknown-battery loop has to run to position 7 instead of 5.

The failure count goes from two to three. NoFeature must stay out of the failure log, because a missing feature is a normal state and not an error. Dropping must appear with fail_combine=Dropping_READ_FAIL. The existing Silent and Broken assertions stay as they are. I'll check the exact combine string for Dropping only, since the count already shows that NoFeature logged nothing. A short comment will record the intent that a missing feature is not a failure while a dropped link is. If the production code currently reports Dropping as NO_DATEF_RECEIVED, or logs NoFeature as a failure, this test will expose it. That would need a separate look.